Temperature modules whose single-byte device type falls in 0x10–0x1f get their 4-byte output reply decoded as an analog output, so their readings come out wrong. They should use the multi-temperature layout. The generic one-output family types (0x01xy, x = 1) keep the output layout.

When the reply's byte 2 is 4, the code picks aiOutpuDisplay for 0x1e, 0x29, 0x1f, or any devType where (devType & 0xf0) == 0x10. That nibble test was meant for the two-byte family codes 0x01xy with x = 1. But it also matches every one-byte type from 0x10 to 0x1f, and the temperature modules (0x10, for example) fall into that range. So they never reach multiTempOutpuDisplay. I'll keep the nibble rule but only apply it when devType > 0xff. The explicit 0x1e and 0x1f checks stay, so those two keep their current path.

A narrower fix would be to exclude specific temperature type codes one by one. That would break again whenever a new type appears, and guarding on the width of the type expresses the real intent better. The guard accepts any devType above 0xff, not only 0x01xy. That matches the intended family, but other high codes probably still need a look. A test should connect a simulated type-0x10 device and check that the temperature grid is filled. It should also check that a 0x01xy type with x = 1 still goes through aiOutpuDisplay.